The boys' snowballs in the snowball fight get stronger with every throw. Each throw's upward boost stays in the stored throw speed and adds to its size the next time. Every boy throw should leave with the same strength, so the fight plays consistently.

In SnowBallFight, the throw points the hand at the player. It then overwrites the `speed` field with `speed.magnitude * hand.forward` and adds 4.5 to its y before applying it as an impulse. Because the field itself is reassigned, the next throw reads a magnitude that already includes the earlier upward boost. The throws therefore grow steadily. PlayerSnowBall has the same shape with a +2 lift and needs the same treatment.

I'll build the throw vector in a local and leave `speed` untouched. Each throw then derives from the original magnitude, and the per-throw lift is applied only once. Resetting `speed` after the throw would also work, but it is easier to get wrong. A test should fire several throws in a row and check that the impulse recorded on each ball's Rigidbody equals the first one, not merely that some force exists.